The Board methods that assign a planet to a player are named SetControlofFRXTLN, SetControlofZAZAZBEE and so on, with a lowercase "of". Nothing else in the codebase is written that way: the backing fields are control_of_BLIENO, and other members use consistent camel case. The mismatch makes these calls harder to find by search and easy to mistype. The eight methods should be renamed to the standard casing, and every caller should be updated: the turn-handling switch, the form that disables planet buttons, and the tests. Behaviour must not change.

In this file, the switch on the planet being claimed calls one game_board.SetControlof… method per Galaxy value, eight in all. Each call is followed by UpdatePlanetToolTipToShowAlienInControl for the same planet. The logic is fine. The lowercase "of" breaks the Pascal-case convention the rest of Board follows, so I am renaming all eight to SetControlOf… in one pass.

The change is purely mechanical, so all call sites have to move together or the build breaks. These include this switch, the form handler that disables btnBlieno, btnTeon and the rest and writes the player into a label, and the AI and KillCharacter tests that seed control of a planet. I will probably also need to check the declarations in Board and any remaining references with a case-sensitive search. I am not adding forwarding aliases under the old names. They would keep the inconsistency alive, and every caller is in this project. I leave the order of cases, the player argument and the tooltip update untouched. While in Board I will also tidy two small things. The misleading comment on character_token will say it holds each player's Character by character index 0-3. The local random will become random_index, since it indexes the starting-alien list.

No behaviour changes, so I am writing no new test. The existing ones already pin this down. The test that gives every planet to PLAYER_TWO, and the test where the AI cannot search TAVOOSH, must still compile and pass against the renamed methods. So must the test that gives VRILB to PLAYER_TWO before calling KillCharacter.